Retrying a cash top-up after a failure or a dropped response can credit the wallet twice. A fresh idempotency key is generated on every click, so the server treats the retry as a new request even when the first one already went through. A retry of the same top-up should reuse the original key until the top-up succeeds. Picking a different customer should start a new top-up.

Right now `OnTopup` builds the `TopupRequest` with `Guid.NewGuid().ToString("N")` every time it runs. The comment above it says the key guards against double-submit and network retries, but a new GUID per click defeats that. Suppose the POST reaches the server, the wallet gets credited, and then the response is lost or an error surfaces. The amount field keeps its value, because it is reset only on success, so the operator clicks again. That second click carries a different key and produces a second credit.

I'll hold the key in a field, `_topupIdempotencyKey`, and create it lazily with `??=` so it lives through refused or unanswered attempts. I clear it when the server returns success, right where `TopupAmount.Value` is zeroed. I also clear it in `OnBalanceCustChanged`, because a key must never carry over to another customer's endpoint. The operator may also change the amount and retry for the same customer. The key would then be reused with a different amount, and how the server handles that probably needs checking. Resetting the key on amount change would be an option, but it reopens the lost-response case when someone retypes the same value. A test should pin down three things: two consecutive calls after a non-success response send the same key; a success followed by another top-up sends a new key; and switching customers between attempts sends a new key.